Uploading a material-return receipt to the ERP fails when any detail line has no ERP line key. Such lines should still be sent, each as its own entry without an entry ID, while lines that share a key keep merging into one entry.

Today the upload groups AsnDetailList by ErpKey and builds a dictionary from the groups. LINQ's GroupBy accepts a null key, but ToDictionary does not, so one line with a null ErpKey makes the whole upload throw before any entry is built. Lines with a null key would also have collapsed into a single group, which is wrong because they are unrelated lines. The same grouping appears in the other receipt service that builds FPickMtrlEntry, so both places need the same fix.

I could filter out the null-key lines, but that would quietly drop quantities. Instead I fall back to a synthetic key built from "#" and the line's Id. That keeps each unkeyed line in its own group and cannot match a real key that lacks the prefix. Because the group key is no longer always the ERP key, FEntryID has to come from the first line's ErpKey rather than the dictionary key, so unkeyed entries send a null entry ID. A test should check that two lines sharing a key sum into one entry, and that two unkeyed lines produce two entries with a null FEntryID and no exception.